The title label on the FrmUpdate form has a misspelled field name, lTtitle, with a stray extra "T". The name is confusing to read and to search for. It should be spelled correctly everywhere it is used, including its designer Name property, and the form should look and behave exactly as it does now.

Today the FrmUpdate designer code creates a Label stored in a field called lTtitle. It docks the label to the top, sets the SimSun 14pt font, centres its text, sets its Name string to "lTtitle" and adds it to Controls. The form's Title property reads and writes lTtitle.Text. The name is just a typo for lTitle. It works, but it reads oddly and makes searches for "title" miss or mislead. I want a plain rename.

I am doing the rename rather than leaving the field alone and hiding it behind the Title property. The property already exists, so only the field name is wrong. In the designer I change the field declaration, the construction, every property assignment and the Controls.Add call, plus the comment header and the Name string, so the designer's view stays consistent. The Title getter and setter in the code-behind also need updating, or the build breaks. I should probably search the project for any other use of lTtitle, for example a resource file keyed by the old name or code that looks the control up by its Name string, and update those too. No layout value changes. A quick check should confirm that the project builds and that setting Title still shows the text centred at the top of the form.